Cloning a PCB thermal line drops its link to the filling shape it belongs to, so the copy no longer knows which fill it came from. A copied or undone thermal line should keep the same filling-shape association as the original.

Right now `ThermalLine.Clone(bool refreshID)` builds a new `ThermalLine` from the ID (fresh or kept), net name, shared start and end coordinates, thickness and layer. The object initializer then copies only `BelongDataCore`. `FillingShapeID` is never carried over, so every clone has the default value. Anything that finds a thermal line's parent fill through that ID will miss the copy. That probably includes snapshot/undo paths and regenerating thermals when a fill changes.

The simplest fix is to set `FillingShapeID = FillingShapeID` in the same initializer that already copies `BelongDataCore`. I'm not changing the constructor signature, since other call sites probably use it. When `refreshID` is true, the clone gets a new ID of its own but still points at the same filling shape, which is what I want. If cloning the parent fill should remap the ID to the new fill, that caller still has to do it; I need to check that. A test should clone with both `refreshID` values and check that `FillingShapeID` matches the original.